The tape and drawer commands (paper feed, cliché printing, drawer opening) are very hard to read. The register view these commands work through, the reply codes for "no receipt tape", "waiting for print continuation" and "no errors", the byte a reply code carries, and the error code field on the command result all have meaningless names. Someone reading the feed command cannot tell what it checks or what it returns without looking up each definition. I want these names to say what they mean, with no change in behaviour or in any byte the register sends back.

The feed command removes a set of command modes from acnmkx in its constructor. In xtyaiu it checks the sub-mode on acnmkx.feobdi. PassiveOutOfPaper and ActiveOutOfPaper raise wqgivv, which the Russian summary defines as 0x6B, "no receipt tape". AfterActiveOutOfPaper raises wqgivm, defined as 0x58, "waiting for print continuation". Parsing reads the Tape flags and the Lines count through acnmkx.fiqqtd(). The result sets nqrqxw from wqgiut.hcqsvx, and FeedLines passes Lines to FeedReceiptTape. The logic is fine, but the names only make sense next to their definitions and summaries.

I rename at the definitions: acnmkx becomes RegisterView on TapeCommandBase, the reply codes become NoReceiptTape, WaitingForPrintContinuation and NoErrors, hcqsvx becomes CodeByte, and nqrqxw on TapeCommandResult becomes ResultErrorCode. I also take the operator property and the request command code on the view along in the same pass. The other choice is to add comments and leave the identifiers alone, but the Russian summaries already serve as comments and have not helped at the call sites. I only rename members whose meaning the existing summaries or usage make clear. I leave feobdi, fiqqtd, tvxeqw, xtyaiu and the FrCommandMode members alone because I cannot state their meaning with enough confidence.

Everything that touches these members has to move together. RegisterView is protected on the base class, so every derived command must follow: the feed, cliché, drawer and paper-checking commands, and probably others. ShtrihReplyCode is partial, and NoErrors is probably declared in another part, so it has to be renamed where it is declared. Anything that reads the result property by name, such as serialization or reflection, still needs a look. The feed command repeats the same paper checks as CheckPaperState in the paper-checking base. Merging them would be a structural change, so I leave that alone.

Tests should show that nothing changes on the wire. Both out-of-paper sub-modes must still answer 0x6B. The after-active state must answer 0x58. A successful feed must still return the no-errors byte. The tape flags and line count must still be parsed in the same order, with the count passed through to the feed. A bad password must still produce the wrong-password frame, with the operator byte left out when no operator was resolved.